Three things in the world screens misbehave or are missing. If the upgrade panel is open and the player taps the ground before pressing Upgrade, the building selection is gone and the press throws an error. The potion buttons do nothing: the hero can't drink a Health, Gulliver or Invisibility potion from the UI, and there's no message when none is held. The Bridge entry in the buildings panel never updates its material colours or its enabled state. All three should work properly, and the world tests should cover them so they don't regress.

Right now `ActionsGUI.upgradeBuild` reads `actions_manager.selected_GO` and calls `GetComponent<BuildController>()` on it without checking anything. After a ground tap the selection no longer points at the building, so the press fails. The selection can be null or can be a non-building. I'll guard both cases and close the panel. Returning silently would leave a stale upgrade panel on screen that does nothing, so hiding it is the better choice. In the test I tap the House, wait for the panel, tap `/Planet/Planet_null/Spot2`, and then press upgrade. The test should check three things: `update_panel` is inactive, `build_0_level` still reads "2", and the existing `Debug.ErrorCount` check stays at zero. That last check is what would catch the exception.

For potions, the hero component needs a method that the buttons can press with the item key. With no stock, it types the `no_potion` line from `Arco_dialog` and returns. Health cures poison and heals to `MAX_PV`. Gulliver and Invisibility set the matching special states. Any other key does nothing. Only a real effect takes one potion away. The character test currently forces the giant state with `setSpecialState(GIANT)`. I'll swap that for the button path so the UI route is what gets tested. The test has four parts:
- With zero Gulliver potions, the dialog text matches the `no_potion` string after a short wait, and the hero is not giant.
- With one of each potion, Gulliver and Invisibility both take effect, and the Gulliver count drops to 0.
- The existing check that 25 damage leaves 78 PV still has to hold, because the hero is now giant through the potion.
- After I poison the hero, a Health potion brings PV back to 100, clears `POISONED`, and leaves zero Health potions.

`BuildingsGUI` refreshes well, campfire, mine and barn, but it skips the bridge. I'll add a block that follows the same pattern as the others. It compares wood and stone with `builds_manager.Bridge.materials[0]`, colours `bridge_mat0` and `bridge_mat1` with `Params.color_enable` or `color_disable`, and sets the icon colour and the button's `interactable` from the combined result. The test uses the resource state that is already set up in the panel test. At that point the bridge should be non-interactable, the wood line should be enabled, and the stone line disabled. So the test pins down that each material is coloured on its own, not the whole entry as one.

Some shop and planet tests are also being edited around this time. I'm not relying on them for these three issues.